The player panel's welcome bubble misbehaves in three ways. The "Loading player information..." note uses up the once-per-run greeting, so the real welcome may never appear. After fading out, the bubble stays active and only its text is hidden. Repeated progress-text calls run overlapping animations that fight each other.

Right now TryRetrieveRegisteredPlayersForThisDevice sets the loading text and calls ShowWelcomeBubble. That call probably marks ShowWelcomeBubbleOnce as spent, so the greeting that should follow once player info arrives is suppressed. Clearing ShowWelcomeBubbleOnce back to false right after showing the loading note keeps the once-a-run greeting available. How ShowWelcomeBubble and the later greeting path read that flag still needs a look, to confirm that resetting it does not let the greeting show twice. In the fade-out coroutine, after the FadeTo and the wait, the code deactivates playerWelcomeText. It should deactivate playerWelcomeBubble, the object that was actually faded. Whatever shows the bubble again must reactivate that object, and that also needs checking.

The method that resets progressTextIndex, progressTextElapsed and durationPerText starts ShowProgressTextCoRo by reference each time. An earlier run keeps going alongside the new one and shares those fields. To stop it by name I have to start it by name too, so I switch both calls to the string form rather than keeping a Coroutine handle field. Tests should confirm three things. After the loading note, the greeting still shows once. A fade leaves the bubble inactive. Two quick progress calls leave only one animation running.